In French, the search results heading, the "no books found" message and the new-version notice leave out the search term or version number, unlike the English texts. French users lose that context. These French strings should show the value the app fills in.

The French resources in the language manager set SearchResultFor, NoBooksWereFoundThatMatchTheSearchTerm and NewVersionOfZENRATORReaderIsAvailable to plain sentences with no placeholder. The callers probably pass these to string.Format with the search term or version, as the English texts expect. With no {0} in the French text, the argument is quietly dropped. So the fix belongs in the French strings: add {0} where it reads naturally, quoting the search term as '{0}' and putting the version right after "nouvelle version". No caller needs to change.

The test switches the singleton to fr, formats each string with a sample value, and asserts the value appears in the output. I use "a&b" for the term so a special character passes through formatting intact. A finally block restores en_US, since the instance is shared and other tests could otherwise see French text. A Contains check keeps the test independent of the exact wording.